The generated controller partials for supplier warranty editing in the ContractsManagement Tendering area import far more namespaces than they use. Examples are the BusinessExceptions, Unity, Filters, Events, Fakes and handler-response namespaces in SupplierWarrantyEditControllerGenerated. The clutter hides which assemblies these classes really depend on. It draws unused-using warnings, and it ties the controllers to projects they don't need. The using lists should be trimmed to what each file actually references, with no change in behaviour.

SupplierWarrantyEditControllerGenerated opens its namespace block with a long run of using directives. Many of them are probably left over from a template that served a larger family of controllers. Looking at what the class body references, I expect these are unused: BusinessExceptions, the Common ExtensionMethods and Generals namespaces, MvcLib.Filters, ViewElements.Enum and ViewElements.Decorators, the two MvcLib.Events namespaces, Microsoft.Practices.Unity, and the Marketplace handler contracts. The same goes for the GetSupplierWarrantyValidationsResponse and Fakes model namespaces, the ContractsManagement Common and Mvc.Common.Controllers namespaces, Mvc.Tendering.Services, and AlneDex.ProcurementProcedureProfile.Mvc. I still need to confirm each one against the body before dropping it.

I'd rather remove the directives than suppress the warnings or leave a comment. A directive that is never used only hides the real dependency graph. Where a type is reached through the using alias ContractsManagementTenderingSupplierWarrantyEdit, as in the sibling generated partial, I keep the alias and drop only the bare namespace import. The sibling partials and the related Marketplace model file carry the same kind of leftovers, so I trim them in the same pass. That keeps all parts of the partial class consistent.

The main risk is extension methods and attributes. An extension method namespace never shows up by type name, so removing ExtensionMethods or Generals could silently break a call. An attribute namespace such as Filters would fail only where the attribute is applied. I'll resolve each of these by building rather than by eye. Two namespaces could also both define a same-named type, and keeping one changes nothing here, but dropping one could make a name resolve differently, so I check that too. There is no behaviour to test. The check is that the solution compiles cleanly and the existing tests for the supplier warranty edit flow still pass. If the generator template emits these usings, it probably needs the same trim, or they will come back on the next regeneration.